ShootBehaviour's damage and slider calls force every caller to spell out every argument, even in the common case of a plain non-headshot hit with no server fire data, or a default slider refresh. Callers such as talents and other damage sources should be able to use short calls that pick sensible defaults.

Right now ShootBehaviour.TakeDamage takes damage, ishit, ishead, a Define.ServerFire and the igonre flag, all required, and just forwards them to hero.TakeDamage. SetSliderValue(int slider) switches on the slider index and also needs an explicit argument. Most callers probably pass the same filler values (false, null, false, 0), which is noisy. I'll give defaults to the trailing parameters: ishead false, fire null, igonre false, and slider 0. ishit stays required because it comes before the defaults and its meaning varies by caller. Default parameters keep a single method, so I don't have to add overloads that might drift from the abstract OnTakeDamage.

Edge cases: a null fire now reaches hero.TakeDamage more easily, so that path probably needs to handle null, which I still have to check. SetSliderValue is virtual, and in C# the default comes from the static type at the call site, so overrides should use the same default of 0. Whether ShootBehaviour properly meets the one-argument TakeDamage on the Health interface also needs a look. A test should check that a short call behaves the same as the full call with explicit false/null/false, and that SetSliderValue() acts like SetSliderValue(0).